The templates tool can only remove what it installed. There is no way to put the DataReports.NET Visual Studio templates, wizards, GAC assembly and reference-assembly registration back from the same tool, so a user who uninstalls, or whose setup is broken, has no repair path. An install action is wanted that mirrors uninstall step by step and uses exactly the same folders and registry keys, so the two never drift apart. Computing the reference-assembly folder should also not fail where the Program Files folder is reported as empty, as under Mono on Unix.

Right now `DeleteAssemblyFolders` does two jobs inline. It works out the reference-assembly folder from the install root, and it builds the `AssemblyFolders` registry key names. For the folder, it finds "DataReports.NET" in `rootDir` and returns early if the marker is missing or sits at index 0. It takes the rest of the string, trims the end, and adds it under `GetDirectoryRoot` of Program Files plus "solroRio Ltd.NET\". For the keys, it loops over a local `netframeworks` array and formats one `..._s{i+1}_Framework_{version}` name per entry. The other helpers in this file (`CanInstallGAC`, `ProgramFilesx86`, `GetDefVSIDEPath`, `vs2003GetPath`, `GetInstallDir`, the `defPath...` fields) are all private. `InstallTemplates(string)`, which runs the IDE with /installvstemplates, is a private instance method.

I want an install side that undoes the uninstall one step at a time. To do that it has to produce the same folder and the same key names. Copying the string building into a second class would work at first, but the two copies would drift the first time one of them is edited. So I pull the pure computations out. `GetAssemblyFolder(rootDir)` returns the folder, or null in the cases where the old code returned early. `GetAssemblyFoldersKey(i)` returns one registry key name. `netframeworks` becomes a static field so both sides loop over the same list. `DeleteAssemblyFolders` then just calls these, and its behaviour stays the same: null means it returns before deleting anything or touching the registry. The `DeleteSubKey(subKey, false)` loop is unchanged. The index-to-suffix comment moves onto the key helper, where the mapping now lives.

Making the helpers `internal static` is the least invasive way to share them. I could move them into a separate utility class, but the uninstall code would still need every one of them, and moving them would make the change much larger. `InstallTemplates(string)` has to become static so it can be called without an uninstaller instance. Before I change it, I still need to confirm that it uses no instance state. The `defPath...` fields become internal because `GetInstallDir` falls back on them, and the installer has to set them up the same way uninstall does.

The edge case I'm fixing at the same time is Mono on Unix, where `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` returns an empty string. Passing "" to `GetDirectoryRoot` probably throws. In that case I take the root of `rootDir` itself, which on Unix is "/". The separator stays a backslash, which is odd on Unix, but that matches what the rest of this code expects. On Windows nothing changes, because Program Files is never empty there. The trailing `TrimEnd` stays, so an install root with trailing spaces still maps to a clean folder name.

Elsewhere, the new installer class needs to call `vs2003GetPath`, `CanInstallGAC`, `GetInstallDir`, `GetAssemblyFolder` and `GetAssemblyFoldersKey` through `UnInstaller`, and the two forms call the installer. They should report a count of the items they set up, and the forms should show that count. None of that changes this file beyond the visibility and the extraction.

Tests should cover the following. `GetAssemblyFolder` returns null for null input, for a path without the marker, and for a path that starts with "DataReports.NET". For something like "D:\Apps\DataReports.NET 6.4 " it returns the drive root of Program Files, or of the install root when Program Files is empty, followed by "solroRio Ltd.NET\DataReports.NET 6.4" with the trailing space removed. `GetAssemblyFoldersKey(0)` ends in "_s1_Framework_2.0" and `GetAssemblyFoldersKey(4)` ends in "_s5_Framework_4.5". `netframeworks` keeps its five entries in the order 2.0, 1.1, 3.5, 4.0, 4.5, because the suffix numbers depend on that order.